The handler that lets a logged-in staff member change their own password holds its values in local variables with meaningless names like str11, str and str22. A reader cannot tell which value is the processed old password, which is the stored one, and which is the new one. Give these locals descriptive names without changing what the page does.

The handler starts by checking the session and redirecting to /Default.aspx when needed. It then reads mg from Session. It passes lbEditLoginId.Text and the trimmed tbOldPassword text through psd.Psd into str11. It gets the stored value for mg.MgId from staffBLL.GetPsd into str. It compares the two with an ordinal string.Equals. If they match and the two new-password boxes agree, it runs the login id and trimmed tbPassword through psd.Psd into str22. It hands str22 to staffBLL.UpStaffPsd along with string.Empty. The logic is fine, but the names carry no meaning, and str in particular is easy to confuse with anything string-typed nearby.

I'll rename them strOldPsd, strPsd and strNewPsd. That keeps the str prefix and the "Psd" wording the project already uses in psd.Psd and GetPsd. The same naming cleanup is going on in other code-behind files, and I'm keeping this one a pure rename. I'm not extracting a helper or restructuring the comparison, because a rename is trivial to review. I still need to check that no other local in the method already uses one of the new names, and that every reference is updated so the build stays clean. Behaviour must not change. Matching inputs should still reach UpStaffPsd with the processed new value, and a wrong old password should still skip the update.